Enemies spawned by the event handlers for "down 1–2", "same level", "up 1–2" and "up 3–4" do not behave like the spawner's regular spawns. The down case can place an enemy at any random spawn point. These spawns should follow the same level and position rules as the rest of the spawner.

Each event handler (EvSpawnDown1_2, EvSpawnSameLevel, EvSpawnUp1_2, EvSpawnUp3_4) computes its own position through a *Pos helper. It then calls SpawnEnemy with its own random level offset, using Random.Range(1, 3) negated for down, 0 for same level, Random.Range(1, 3) for up 1–2 and Random.Range(3, 5) for up 3–4. That duplicates spawn logic which the R_DownTo_1_2_Spawn, SameLevelSpawn, R_UpTo_1_2_Spawn and R_UpTo_3_4_Spawn routines probably already hold. The down case is plainly wrong: BelowLevelPos just assigns RandomSpawnPoint() to belowLevelPos, so "below" means any spawn point.

I'll have each handler delegate to the matching spawn routine so there is one code path per band. I'm also emptying BelowLevelPos so nothing relies on that unconstrained random point. I still need to check that those routines pick offsets in the same bands and that nothing else reads belowLevelPos. A test should confirm each event spawns exactly one enemy, with the level offset and position in the expected band.